When an operator builds a manual dialer list from the collection or phone dialer screen and goes to the account screen to work through it, no account number is handed over. The account screen then opens with a blank account instead of the first debtor in the list, so the operator cannot start working the list. When no account is given, the account screen should open on the list's first entry, in that entry's database when one is recorded, and show it as record 1 of the list's count.

Today DoOnLoad first copies p_strAccountNumber and p_shoDataBase into m_strAccountNumber and m_shoDataBaseOpen, sets the delete-record setting from p_shoDeleteRecord(p_shoDataBase), and notes the printer. Only after that, and only the first time (while m_recSelectContact is empty), does it fill the list from Contact1 and search it for m_strAccountNumber to set m_shoRowNumber and the "Record #" label. A manual dialer list hands over an empty account number. Nothing in the list matches it, so the row stays 0 but the account stays blank. The screen has no debtor to show, even though the list it just read has one.

My fix is to read the list before anything copies the globals. If p_strAccountNumber is empty and the list has rows, I set p_strAccountNumber from row 0's AccountNo. I also take that row's strDatabase into p_shoDataBase, but only when its value is above 0; otherwise the current database stays. Everything after that, including m_strAccountNumber, m_shoDataBaseOpen and the delete setting indexed by p_shoDataBase, then follows the chosen entry without a second assignment. The row search compares against p_strAccountNumber, which at that point holds the same value m_strAccountNumber is about to get. I could have made the calling screens find the first account themselves before showing the account screen. But the list is read here, once, and Next/Previous rely on it, so choosing the first entry belongs where the list is loaded.

Edge cases: if the list is empty the account stays blank and the label is left alone, as before. When an account is passed in, nothing changes except the order of the steps. Because the block still runs only while m_recSelectContact has no rows, later passes through DoOnLoad for Next/Previous do not reset the row or the account. Writing to the global p_strAccountNumber is deliberate, so later code that reads it sees the account actually opened.

The callers need matching changes: the collection and phone dialer screens should show the account screen when the manual list is made, and the account screen's close should return to the menu when appropriate. A test should open the screen with an empty account and a filled Contact1 and check three things: the first row's account is loaded, the database comes from strDatabase only when that value is positive, and the label reads "Record #: 1 of" the row count. A second test should pass a known account and confirm the row number matches its position.